In the trade list, the goods summary button opens a dialog name that doesn't match the goods summary screen, so the summary never appears. Separately, the print-remark dialog receives the trade id under a key it probably doesn't read, so remarks aren't tied to the selected trade. Both should work.

OnTradeGoodsSum calls DoModal with "TradeGatherWindow" and refreshes #trade_list only on IDOK. The goods summary screen is probably registered as "GoodsGatherWindow". That would explain why the button does nothing useful, and it should probably open that name instead. Renaming the window itself would touch other callers, so I'd rather fix the caller. The refresh-on-IDOK stays as it is.

The print-remark handler builds a dictionary with "tradeId" and "message" and passes it to PrintRemarkWindow. It then reads dd["message"] back into #print_remark. I expect PrintRemarkWindow reads "trade_id", so I'll change that one key and keep "message" unchanged, but I still need to check what that window reads. A test should open TradeQueryWindow, click #btn_goods_sum, and assert that GoodsGatherWindow opens and queries sales_trade_lack_query.